The setter methods in UseLpSolveInVo that take delimited strings (ingredient names, prices, nutrient names, and the integer/binary flags) parse their input in a roundabout way. Each one goes through a shared class-level list field that nothing else needs, which makes them harder to read and keeps stray state alive on the object. I want these setters simplified so each is self-contained, with the parsed results, quirks included, unchanged.

Right now SetData2, SetData3, SetData4 and the method that fills isLpOMip each split their input string and wrap the resulting array in a new List<string> stored in the field lstOfNames. Then they immediately call ToArray on that list and assign the array to asIngNames, aAra or asNutNames. The list is only a detour. String.Split already returns a fresh string array with the same elements in the same order, so assigning Split's result directly gives identical contents. These methods assign lstOfNames right before calling ToArray, so it looks like a leftover scratch variable. I still need to search the class for any other reader before I delete the field. If nothing else uses it, the field goes too, and so does the allocation it causes on every call.

The behaviour has to stay exactly as it is, including the quirks the comments describe. A trailing ']' still produces an empty final name. Double spaces in the price string still give an empty item that makes double.Parse throw. Parsing still depends on the current culture. The later loops over aAra keep using aAra.Length, so the sizing of anIngPrice and isLpOMip stays the same. A test should feed each setter strings with trailing delimiters and embedded spaces in names, and check that the resulting array lengths and elements match what the list-based version produced.